Building ecommerce promotions for a tee-times response loses or breaks on non-bookable courses. If NonBookableCourses is null, the nearby non-bookable ones are skipped. If only NonBookableNearbyCourses is null, the mapper throws. Either list should be allowed to be missing. Also, the product-click list name is still Dutch ("baan detail") and should read in English.

Right now allOtherCourses is built with a null-conditional on NonBookableCourses before concatenating NonBookableNearbyCourses. So when the first list is null, the whole result is null and any nearby non-bookable courses are silently dropped. When the first list exists but the second is null, Concat throws as soon as it is called. The existing comment even documents the throw, though it places it at enumeration. I'll coalesce each side to Enumerable.Empty<TeeTimesCourse>() before concatenating, so a null list counts as empty. Guarding only the second argument would still lose the nearby courses whenever the first list is null. The existing null check on allOtherCourses becomes redundant but stays harmless.

Tests should cover four cases: both lists null (no "unavailable" promotions, no exception), each list null while the other has items, and both populated. The product click's ActionField.List should read "course detail". Any analytics reports keyed on the old value probably need a look.